The integration tests still spawn mobs by their old creature identifiers, such as the generic slime, so they no longer match the current roster of biome-specific creatures. In this file, the damage-and-reequip test spawns a plain slime next to the player. The tests should spawn creatures from the current roster so that they build and still exercise the same combat behaviour.

The test creates a world, spawns an EntityId.Slime 13 tiles to the player's right, and waits 4 seconds. It then asserts that the player's health is below max. After reentering the world and equipping an item, it spawns another slime at the same offset, waits 5 seconds, and asserts that health is at max. Those assertions only mean something if the spawned mob is a basic hostile melee creature. The creature identifiers have probably been reorganised around biomes, so the old Slime value no longer fits the roster. The closest equivalent for a forest-style starting world is SlimeForest. I'm choosing that over something like SlimeSnow because the test doesn't move the player into a particular biome.

Both spawn calls in this test switch to SlimeForest. The offsets, waits and assertions stay as they are, so the test still checks that damage lands unprotected and is prevented once the item is equipped. Other test files need the same remapping: Slime_3 and GreenSlime become SlimeForest, BlueSlime becomes SlimeSnow, Zombie becomes ZombieForest, Harpy becomes AirWhelp, and the insect-type mobs are mapped to FlyingInsect_1 and FlyingBug_2. One thing still needs a look. If SlimeForest deals more or less damage than the old slime, the timing-based HP assertions could become flaky.